The palace names disagree across the presentation and reporting code. One place writes palaces as P1 to P9, another as Kan, Kon, Kyo, Gen and so on, and the direction wheel uses compass names like North. These cannot all match the one Palace enum, so the presentation layer does not build. Every place that refers to a palace should use one naming scheme: trigram name plus number, Kan1 through Ri9. The catalog file should also stop carrying a branch-to-palace mapping that its screens do not need.

Right now PalaceGeography keys three tables on Palace.P1 to Palace.P9. KanjiName gives names like "坎一宮", DirectionName gives compass text like "北", and GridPosition gives a 3×3 cell. There is also a BranchToPalace table that places the twelve branches on the eight outer palaces, with two branches on each corner palace. Other code names the same enum differently. The complete report loops over Kan, Kon, Kyo, Gon, Ri, Gen, and the text-key tables use Kan, Ken, Da. The wheel lists North, NorthEast and so on. At most one of these schemes can be right, so the build breaks wherever the others are used.

The naming I am settling on is the trigram name followed by the palace number: Kan1, Kon2, Shin3, Son4, Chu5, Ken6, Da7, Gon8, Ri9. The trigram part matches the kanji already in the tables, and the number keeps the Lo Shu logic easy to read. I could use the compass names the wheel uses. I am not doing that, because then the centre palace would need an odd name, and the comments about numbers summing to 10 or 15 would stop reading naturally. In this file each P-number maps one to one onto the new member. All three tables keep their exact strings and grid cells. The doc comments that cite P1, P5, P9 and so on should name the new members, so they still match the code.

I am dropping BranchToPalace instead of renaming it. The catalog screens only need a name, a direction and a grid cell for each palace, and the file header already says so except for this table. The Branch type and its member names probably need the same rework, and a mapping nothing here uses is not worth carrying through it. I still need to search for any caller of PalaceGeography.BranchToPalace before removing it.

The file also declares the MasterRow and GlossaryEntry records between MasterCatalog's doc comment and the class itself. That gives MasterRow the class's summary, and taking the records out would stack a second summary on the class. I am taking those two records out of this file, and I need to confirm they are declared elsewhere in the same namespace so MasterCatalog still compiles. The leftover summary becomes remarks under the existing class summary. This does not change the BuildMasterRows or Glossary code.

The same renaming has to reach the complete report's palace loop and its Chu check. It also has to reach the KimonTextKeys palace tables and the wheel's ClockwisePalaces. The wheel order is north, north-east, east, south-east, south, south-west, west, north-west, which becomes Kan1, Gon8, Shin3, Son4, Ri9, Kon2, Da7, Ken6. Star, Deity, BanKind and HoiPurpose are being renamed in neighbouring files at the same time, so I will build the whole solution rather than just this project. Two fallbacks stay as they are: NameOf falls back to the enum's own text, and DirectionOf falls back to an empty string. So an undefined palace value still shows its number, and Chu5 still has its own "中央" entry.

A test should check every palace on all three tables. Each of the nine must map to the expected kanji name and direction. Opposite directions must pair numbers that add to 10. Every row, column and diagonal of GridPosition must sum to 15, with Ri9 at the top centre and Kan1 at the bottom centre. It should also check that NameOf on a value outside the defined members returns that value's text, and that the wheel's clockwise order begins at Kan1.